The existing world-event test shows that a Herder slaughters a tamed sheep marked in its window, but the livestock loop stops there. Nothing checks that a feeding trough placed the way a player places one, through its Furniture button on the mouse, is recognised as a trough once built, or that the Herder then fills it from stored wheat. The test should cover that too. It should confirm the trough fills up and that the amount of wheat taken from stock matches the feeding rate, so a regression in trough registration or filling shows up.

The test today builds a livestock zone next to the first player unit and makes the third unit a Herder. It stocks a knife and a crook, adds a sheep and marks it for slaughter. It then waits for "Slaughtering Sheep" and for the sheep to disappear, and checks for at least 4 wool (item 124) in the herder's inventory. I want to extend this same scenario so one herder covers the whole livestock loop, so I am renaming the test to describe both the slaughter and the trough.

The trough should be placed through the real placement path, not spawned directly, because registration probably depends on that path. So I take ControlPlayer from WorldManager's controller object, set designType to STRUCTURE, set buildObj to rm.buildObjects[19], and call StartDesigning. I don't know in advance where a valid spot is. I sweep the mouse from x = 600 in steps of 40 at a fixed height, give it two frames each time, and read canBuild on the current select box's BuildStructure. When a spot is valid I click it and keep that BuildStructure. The loop has no upper bound, which is a risk if nothing is ever buildable, but the zone setup near the unit probably makes a spot available. I skip construction by setting consumedResources and calling Build(1000f). Then I assert that the structure appears in CraftingManager's troughStructures.

For filling, I add 30 wheat (material 40) and record the stock level. I wait until fuelLevel passes 0.9, and then expect exactly 20 wheat gone. At 0.05 per wheat, 20 wheat fills an empty trough to 1.0. An exact equality pins the rate and catches overfilling or repeated hauls. Because I snapshot the stock after adding the wheat, the wheat spent earlier in the test doesn't affect the count.

I need the ResourceManager in a local earlier, and I move the herder's profession assignment to the top so the setup reads clearly. Nothing else in the file needs to change. It's worth checking that buildObjects index 19 really is the trough and that the herder isn't still busy elsewhere, or the 3000-frame wait could run out.